The heart-cooldown countdown on a friend's ranking slot shows the wrong time whenever more than an hour remains. With 90 minutes left it should read "90 : 00", not wrap the minutes. It should also never show a negative countdown once the cooldown has passed.

SendHeartTimeCountRest builds a TimeSpan from friend.sendHeartTimeTick minus the current ticks from A.k.asf.qt(). It then prints rest.Minutes and rest.Seconds. Minutes is only the minute component, in the range 0 to 59, so a 90-minute cooldown displays as "30 : 00". When the tick has already passed, the difference is negative, and Minutes and Seconds come out negative, which gives strings like "-2 : -05" with the "00" format.

I'll clamp the tick difference at zero with Math.Max before building the TimeSpan, and print (int)rest.TotalMinutes so hours fold into the minute count. Seconds stays as the component, which is right once minutes carries the total. Clamping keeps an expired cooldown at "0 : 00". The "Hearts off" branch for rejectHeart is untouched. A test should set a friend's sendHeartTimeTick to 90 minutes ahead, tap the slot, and expect the row to read "Mina 90 : 00".